Image buttons respond to the wrong part of the screen. A tap or click on the button is missed, and one at the mirrored spot near the other edge triggers it instead. Presses should register only when they begin on the button as drawn, for both mouse and touch.

In customDraw, iGUIImageButton tests Input.mousePosition and Input.touches[0].position directly against rect. Unity screen positions have their origin at the bottom and y grows upward. GUI rects have their origin at the top and y grows downward. So the hit test is vertically mirrored, and a press only lands when the button happens to sit near the vertical middle. The fix is to flip y to Screen.height minus y before calling rect.Contains, in both the mouse and touch branches. I will leave clickPos in raw screen coordinates, because it probably only feeds the movement delta, and that delta does not change under a flip.

The test harness also needs to change. Its synthetic click puts mousePosition at the rect centre in GUI coordinates, so it has to flip y the same way. Drag gestures need the same flip, which is why I am pulling the drag code out into a shared helper. Tests should show that a drag which begins on an image button such as "back" or a day button sets touchMoved and leaves the state unchanged, and that a plain tap still navigates.